Tapping reset password freezes the app while the request and the page close are in progress. The confirmation should still appear over the previous page once both finish, but the interface must stay responsive. The buttons should also be laid out together in one container.

Right now ResetPasswordButton_Clicked validates the email and then calls Task.WaitAll on UserControl.ResetPassword and Navigation.PopAsync. That blocks the UI thread until both finish, so the page freezes. ResetPassword only avoids a deadlock because it wraps the web call in Task.Run so the awaits do not need the blocked thread. PopAsync probably wants the UI thread too, so blocking on it is fragile at best. The clean fix is to make the handler async void and await Task.WhenAll. The ordering stays the same: ShowResetPasswordConfirmationPage still runs only after the request finishes and the page has popped. With nothing blocking any more, ResetPassword can drop the Task.Run workaround and its comment and simply await GetAsyncPayload.

One risk with async void is that an exception from the request goes unobserved by any caller. Validation failures still need to return early, before anything is awaited. Separately, the reset and login buttons move into a single container stack, matching the container the other page now adds. A test should check that tapping reset keeps the UI responsive and that the confirmation opens over the previous page.